In the quick-query screen, setting a year on the date picker in code does not select it. The picker's Text also does not give the chosen year and month, and there is no way to set the month from code. Because the trend queries read that Text as the query time, they cannot be driven or tested properly.

Today the SelectedYear setter assigns "2023年"-style strings to cmbYear.SelectedValue. The combo holds plain strings and has no ValueMember, so SelectedValue cannot be set there, and the year is probably never selected. I switch the setter to SelectedItem. That selects the matching item and still needs the exact format that BindYears builds. The quick-query form reads textBoxWagesTime.Text and textBoxIncomeTrendTime.Text as the query time, but the control's Text is the inherited one and does not reflect the year and month. I override Text to return SelectedYearMonth. I keep the setter passing to base.Text and mark the property non-browsable so the designer's property grid does not list it.

The form also calls SetMonth(DateTime.Now.Month), so the control needs a public SetMonth that assigns CurrentSelectedMonth. I still need to check that this triggers the same refresh a click would. A test should set SelectedYear and SetMonth(3) on the trend boxes, run the queries, and assert that only that month's daily rows and totals come back.